In compression checks, reveal positions across the member's cross-section come out wrong. They are measured from the outer edges of the full section width rather than from the panel faces. Reveals should sit at their depth inward from the exterior or interior panel face, so the reduced section is computed correctly.

Right now, when a reveal is collected into xArray3, an exterior reveal is placed at depth1 plus the reveal depth converted from inches to feet. An interior reveal is placed at width minus depth2 minus the reveal depth. The comment says the exterior face sits at depth1 and the interior face sits at width - depth2. That ties reveal positions to the overall section width and the depth1/depth2 offsets. So whenever those offsets are nonzero or the width differs from the panel thickness, the reveal is shifted away from where it really cuts the panel.

I'll measure from the panel itself. Exterior reveals go at Depth / 12 from zero, and interior reveals go at PanelThickness / 12 minus Depth / 12. I'll update the comment to match. I'm keeping the same inch-to-foot division so units stay consistent with the other entries in xArray3. I still need to check that the code reading xArray3 expects coordinates measured from the exterior panel face rather than from the section edge. A test should cover a member with nonzero depth1/depth2 and one reveal on each face, and confirm the positions come out as depth/12 and thickness/12 − depth/12.